With a PED terminal, every purchase, void, refund or cancel adds another ProgressUpdate handler and never takes it off. Over a session, each progress message reaches the host several times. After each request, the host should get each terminal status message (Present card, Processing, APPROVED) exactly once.

In each of the request paths for a PED (purchase, void, refund and cancel), the code attaches this.ProgressUpdateReceived to ped.ProgressUpdate right before awaiting the matching HandlePed*Request. Nothing ever detaches it. Because the same PED object probably lives across requests, the handler list keeps growing. By the second request, every progress event calls ProgressUpdateReceived twice, and the count rises with each request after that. This explains why a void that follows a purchase would forward duplicate onEFTData messages.

The smallest fix is to unsubscribe right after each awaited handler returns, in the same branch, so that each request's subscription is scoped to that request. Subscribing once at construction would also work, but the handler is tied to this request flow, so keeping the pairing local is clearer. If a handler throws, the unsubscribe is skipped. A try/finally would cover that case, and it is worth a look. A test should clear the captured page output before a void that follows a purchase, then assert that the onEFTData messages are exactly "Present card", "Processing", "APPROVED", with no repeats.